When a caller passes a preset profile, the profile list only treats a registry profile as the same profile if the two names match exactly, letter case included. A profile stored as "Sales" and a preset named "sales" are handled as different profiles, so the caller's unsaved preset values are not shown or loaded. This happens for both current-user and local-machine profiles. Profile names should match regardless of case, so the preset reliably takes effect.

In the profile-loading routine, each registry profile is compared with inPresetProfile at four points: twice in the current-user branch and twice in the local-machine branch. Each check uses the == operator on ActiveProfile, which is ordinal and case-sensitive. When the names match, the code either replaces profileFromRegistry with the in-memory preset, or takes the path that adds the preset item (with a key check against double-adding) or decides priority under TreatAppDomainAsClient. If the names differ only in case, none of this runs. The stored values then win over the caller's unsaved preset, and the preset may not be recognised as the current selection.

I am replacing each check with string.Equals using StringComparison.OrdinalIgnoreCase. The static form also handles a null ActiveProfile on either side without throwing. Calling ToLower on both sides would allocate and would depend on culture, so I avoid it. All four sites change together. If only some changed, the replacement step and the add/priority step could disagree about whether a profile is the preset.

The item-adding path has a key check meant to prevent duplicates. That check probably compares names with its own comparer, so I still need to confirm it is case-insensitive too. Otherwise a differently cased preset could be added alongside the registry entry. Tests should cover three things: a preset whose name differs from the registry entry only by case replaces the stored values in both the current-user and local-machine branches, that case produces exactly one list item, and names that genuinely differ still do not match.